The settings-panel tests build the panel themselves. They instantiate the prefab directly and attach sub-panel scripts by hand, so they skip the real path a player takes. Breakage in how the lobby's settings button opens the panel, or in its wiring, goes unnoticed. The tests should open settings the way a player does, from the lobby menu.

Right now OpenSetup in ProfileTests calls PopViewManager.CreatePopPanel("Lobby/SetupPanel"). It then fakes what the prefab and the scene wiring would supply: a SubPanel helper deactivates headPhotoPanel, soundPanel, bugReportPanel and reNamePanel and adds HeroPhotoManager, SoundScript, BugReportManager and ReNameManager to them. It also sets managerObj on the photo manager. AccountTests.LogOutToLoginScreen likewise creates the panel directly. The button's PopJumpControl is never exercised, and the hand-attached scripts can drift from what the prefab actually holds.

I'll have both tests click "LobbyManager/menuScrollView/SetupPanelBtn" and wait with Client.Until for "UIRoot/SetupPanel" to appear. OpenSetup then fetches SetupManager from that object. The SubPanel helper is no longer needed. This assumes the prefab really carries those scripts and the managerObj link. If it doesn't, the profile tests will fail, and that is the point. The caller must already be in the lobby, which probably holds for current callers but still needs a look. A test should confirm the settings button yields a working SetupManager.